When an admin password is already set, the system password step still creates the new system password without checking what the user typed in the admin password box. The new password should only be created once that admin password verifies. When no admin password is set, the step should work as it does today.

Separately, the English-layout switch for the password boxes, and the switch back to the previous layout, can report success or failure wrongly. Either can fail to load the right keyboard, so both results must be reliable.

The creation routine starts nRet at 1 and sets it to 0 only when Preboot.Instance.CreateSystemPassword, given the confirmation box's text, returns true. It never looks at EnterAdminPassword, even when an admin password exists. I want to gate creation on two checks. If Preboot.Instance.IsAdminPasswordSet() is false, creation goes ahead as now. If it is true, Preboot.Instance.VerifySystemPassword must accept EnterAdminPassword.Password before CreateSystemPassword runs. I'll put it in one short-circuit condition so that a failed verification never reaches CreateSystemPassword and nRet stays 1. The Wave.UI dialog has the same creation path, so it needs the same guard. A test should cover three cases. With an admin password set and the wrong one typed, nRet stays 1 and nothing is created. With the right one typed, nRet is 0. With no admin password set, the result depends only on CreateSystemPassword.

The keyboard issue comes from the interop declaration. LoadKeyboardLayout returns an HKL, which is pointer-sized, but this file declares the return as long. On a 32-bit process, marshalling probably reads undefined upper bits, so the "!= 0" test can be wrong. I'll declare it as IntPtr and compare against IntPtr.Zero in both the English and previous-layout paths. The other declarations in the project need the same change. Where a caller keeps its long variable, it can cast the IntPtr. GetKeyboardLayoutName and GetKeyboardLayout keep their current declarations here and still need a look.

One related fix sits in another file's WndProc hook. Casting lParam straight to int can overflow on 64-bit, so it should go through long first. The extended-key test should mask bit 24 rather than compare the whole upper byte to 1.